A comment inside the assortment distribution loop points readers to "the capacity check at line 205". That line number is wrong, because the comment is itself at about that spot, and it will go stale as the file changes. It should point to the check by what it is.

The comment above the foreach over hedefler explains that the filter (matching PRODUCT_ID to skuId and NET_MIKTAR < MIN_QTY) is evaluated again on every pass. Because NET_MIKTAR and MIN_QTY are not updated inside the loop, a target that took a unit stays in the list. Termination therefore relies on a capacity check or on the sources running out. The comment currently names "line 205", but it already sits at roughly line 205. So the number is wrong, and any hard-coded line number breaks with the next edit above it.

I'm replacing the number with "below", which describes where the capacity check sits relative to the comment and survives line shifts. I still need to confirm that the capacity check really comes after this point in the loop body. I'm not changing any logic, so there is no behaviour to test. I'm leaving the re-evaluation behaviour the comment describes as it is, since this edit is only about the reference.